The "Outstanding Parts (By Part Number)" report gets two things wrong. When one PO part line is split across several destinations, every destination row shows the whole line's cost, not the cost of its own share. "Qty in Stock" also counts only stock owned as 'Stock' and ignores parts held for a customer or aircraft at that location. Buyers are misled about what each destination costs and about how many of the part are actually on hand there.

The Outstanding_Select query joins PO_Overview to PO_Parts and then to PO_Parts_Dest, so it returns one row per destination. Its total_cost is computed as p.qty * p.price, which is the whole line's quantity. Each destination row therefore repeats the full line cost. The destination table already carries its own d.qty, and the query already uses it for dest_qty_to_assign. Costing each row as d.qty * p.price makes the cost match the row. For a line with destinations of 2 and 3 at 15, the rows become 30 and 45 where each used to show the full line cost. Summing total_cost over a line's destinations now gives the line total rather than a multiple of it. I should probably check that any report grouping or footer logic doesn't expect the old per-line value.

The stock_qty subqueries filter both MParts_Stock and MParts_Serial on cust_id = 'Stock', so anything owned by a customer or tail number at the location is left out. Dropping the cust_id condition from both keeps them consistent, counting everything at o.loc_id for that part number. The isnull wrapper is still needed for the sum when no rows exist, while count(*) needs none.

The test should build one PO line with two destinations, a work order item and an OTC invoice. It should check each destination's cost on its own. It should also seed stock under a non-'Stock' owner and assert that Qty in Stock shows 7.